Several record types still carry version-suffixed names such as ProjectRecord3, Metric3 and Attachment2. They are hard to read and imply obsolete siblings that do not exist. These types are being renamed across the codebase to descriptive names. Every consumer, including the task resource form's visibility filter and cell colouring, must use the new names. Nothing may change in filtering or schedule-status colours.

In this form, IsRecordVisible casts the record to ProjectScheduleEntry and takes its project through GetProjectTask. It returns true when there is no project. With leafOnly set, it probably hides projects that have child projects, since it checks ChildProjects.Count > 0. The cell-appearance handler colours one named status cell, and only if that cell exists in the row. It gets the colour from the static GetScheduleStatusColor on the project type, using ScheduleStatus and CurrentDocument(). Both places name ProjectRecord3 directly. Once the type becomes ProjectEntity, this file no longer compiles until those two references follow the rename.

The fix is a plain rename at each usage, and the same applies in ResultAreaEditor, ProjectDetailForm3 and Task. I am not adding an alias or a shim subclass under the old name, because that would keep the confusing name alive. The logic stays untouched: the Exists guard, the null check and the leafOnly test are the same. GetProjectTask's declared return type has to move to ProjectEntity too. Otherwise the local declaration will not type-check. Any remaining references to ProjectRecord3 elsewhere still need a search. Tests should pin down that visibility filtering and status colours behave exactly as they did before the rename.